The retail goods operations journal has fallen out of step with the shared UI and parameter framework. It still registers by its old data-view number and resolves document definitions through the settings object. Its parameter dialog also calls control and list helpers with arguments they no longer take. The journal should build and register against the current framework like the neighbouring trade reports. Document types should be listed by their display captions. The parameter dialog should otherwise behave as users expect: the working period is prefilled for a new dialog, and saved values are restored on reopen.

Right now the journal class is tagged with a DataViewAttribute built from a cast of DataViews.MTRRetailActions. Registration elsewhere keys off DataProviderTypeSE, and the neighbouring views already check permissions with DataProviderTypeSE values such as MatRepTAccount. So I want this view identified by its provider-type constant, DataProviderTypeSE.MatRepOperationsRetailConst, rather than a loose numeric enum. That keeps permission checks and view lookup on one key. I still need to confirm that the attribute overload takes that constant.

The context-menu code reaches the document definition mapper through Settings.DefinitionMappingsService. The sibling operations journal makes the same call and is moving to Core.UI.Services.DefinitionMappingsService. I'll do the same here, so both journals resolve definitions through one service. Nothing else about the draft logic changes. It still checks only the focused row's DocType, and the out parameter is used afterwards whatever the call returns, as before.

Most of the work is in the parameter dialog. The helper signatures have moved: other views are dropping arguments like visible, useFilter and isReadOnly, and renaming required to isRequired. In this file, the date controls pass includeIn: !useParamValues, and that argument needs to go. The comment above them says the values are kept as parameters only when the dialog is not filled from existing values, so I'll recheck and adjust it. The start and end dates still default to HostingEnvironment.DateBegin and DateEnd on a fresh dialog, and to the view's StartDate and EndDate when useParamValues is set. The subtotal drop-down is built with isShowEmpty: true, which I'm dropping, so SmartEnum is constructed from the type alone. The Code assignment stays empty for a fresh dialog. I need to check how the drop-down shows an empty code when there is no blank entry.

The storage list is the part I'm least sure of. The current call asks for onlyMaterialRetail and onlyAvaliable, and the comment promises only retail material storages the user may access. I'm switching to the parameterless Storages constructor, but I must check what that lists by default. The comment above it has to match the behaviour afterwards. If the parameterless form lists every storage, the comment is wrong and the journal would offer storages that make no sense for retail. Another view still calls new Storages(true, true) positionally, so the positional overload probably still exists. I should compare which form fits this journal before settling on it.

For document types, the filtered SmartEnum currently shows CaptionMember.Name. Users should see the readable caption instead, so I'll pass CaptionMember.Caption. The stored SelectedString should still hold values, not captions, because the list is built from the .Value entries. That needs a quick check so saved parameter sets keep loading.

A test should pin down several things. The view registers and opens under the provider-type constant, and permission lookups agree with it. A fresh dialog shows the host's working period, while reopening with saved values restores the view's dates, storage, document types and subtotal type. The document type drop-down shows captions but round-trips values. The storage list contains exactly the storages intended for this journal. Finally, the draft context action still appears only when the focused row's document type allows drafts, or when rows are selected with the draft-selected setting on.